Within each vacation period, the used ranges are numbered starting from the most recent start date. That runs against secuenciaIniciandoDesdeElMasAntiguo, which promises a count from the oldest. Sequence 1 should be the oldest range, so validations and reports can rely on the order.

Right now the period's constructor sorts lstUtilizadosPorPeriodo by inicio in descending order before it assigns sequence numbers. Its own comment admits the count starts from the most recent range "whatever the property name says". The DAO builds the validation DTO, calls agregarRangoAlHistorial, and then renumbers each period's ranges. It copies the same descending order so that it matches the constructor. Both places therefore hand out 1 to the newest range, against the name of the property.

The fix is to switch both sorts to ascending. I could rename the property to fit the current behaviour instead, but the name states the intended meaning, and any consumer probably reads it that way. The two places must change together, or ranges added after construction would be numbered the opposite way from the rest. The numbering still starts at 1, so 0 keeps meaning a range that was never numbered. Comments in both places need updating.

I still need to check:
- whether anything downstream relies on the old newest-first order;
- how ranges with equal inicio get ordered.

A test should show that in a period with several ranges the earliest inicio gets 1 and the latest gets the highest number.